Two script inputs crash the web robot when they should simply fail. A search written with an operator but no value, such as `<input name=>`, throws instead of matching an empty value. A check that starts from an item name never stored, such as `check: X<input> Y`, also throws instead of reporting "none". A script should be able to run such lines, log the plain result and go on to its next command. The existing status test should also pin down that a Rebill status contains `All`.

Search.FromString reads the operator characters and then looks straight at `str[p]` to see whether a quote opens the value. When the filter ends right after the operator, as in `<input name=>`, the index is already past the end and that read throws. The intended reading is an empty value, so I guard the quote test with `p < str.Length`. That lets the filter keep `name` and `=` with an empty value. Quoted values and values that are present parse as before.

In Page.Check, each search starts from the document, from an item found earlier in the same call, or from a stored item via `Get`. A name that was never stored probably makes `Get` return null. The next `getas.search(srch)` then dereferences null. The straightforward fix is to return false when `getas` is null, which treats a missing source like an empty result. I prefer that to adding an empty placeholder item, because it keeps the existing contract that Check fails on the first unusable step. I am also updating the summary comment to say so.

Around the window, a throw inside the timer's custom action would leave `customaction` set, and the script thread's `Do` would spin forever. So I wrap the action and function handling in a try/catch. The catch logs the message, clears the slots and releases the script with a null result. The repeat-until-check loop should no longer block a single tick. It should return early and retry on the next tick, once the page has settled. `Do` should set `action_check` before `customaction`, so the timer never sees an action without its check. Log calls come from the script thread, so access to `logs` gets a lock. `Start` should detach `logTimer_Tick` before attaching it, so repeated starts do not stack handlers.

The tests pin three things. The parser case expects the single attribute to read back as `name=`. The window test adds `check: X<input> Y` between the existing lines and expects `check X<input> Y` followed by `none` in the log, with the script then continuing to `do: value: U demo` and `done`. The status test gains the assertion that a Rebill status contains `All`.